In the string encryption helper, the static byte array used as the DES initialization vector is named `Keys`. That makes it easy to mistake for the key itself, when the key actually comes from the caller's string. The field should have a name that says what it is, and encryption and decryption should behave exactly as they do now.

In `StringEncryption`, the encrypt and decrypt methods both build `rgbKey` from the first eight characters of the caller-supplied key string. They then assign the static array `Keys` to `rgbIV`. So `Keys` is never a key. It is the fixed initialization vector passed to `DESCryptoServiceProvider`, and the comment above it already calls it the DES key vector. Someone skimming the code could easily think the hardcoded array is the key. This is the same tidy-up being made elsewhere in the project, where unclear names such as `umengID`, `datat` and `staticAngle` become `channelId`, `dataAsset` and `swipeAngle`.

I'll rename the field to `IV` to match the `rgbIV` local. Its two uses, in the encrypt path and the decrypt path, change with it. The byte values stay exactly as they are, so existing ciphertext still decrypts. The field is private, but I still need to check that nothing else in the class refers to `Keys`. A test should round-trip a string through encrypt and decrypt with an eight-character key and get the original back. It should also check that ciphertext produced before the rename still decrypts to the same plaintext.